When the TP25 calculation option is selected, the standard temperature choice is not offered. Also, the standard temperature selected for the nested c022 sub-calculation is written to c023 instead, so c022 runs with the wrong or default reference temperature. Both should behave correctly so results use the user's chosen standard temperature.

The option wiring gives TP25 (optCalc7) the VapPress2 and Precision groups but not the StdTemp2 group. For that method the user can never pick a standard temperature, even though the calculation probably depends on one. In the later block that feeds c022, the code takes the selected product option and sets it on c022's ProductGroup. It then finds the selected StdTemp option and sets it on c023's StdTemp group. After that it converts c022's inputs to SI and sets its Pressure. That mismatch is a copy-paste slip: c022 keeps whatever StdTemp it had before, and c023 gets changed as a side effect.

The fix is to have TP25 also activate StdTemp2, alongside its other activations, and to point the StdTemp assignment at c022. I still need to check whether any other path sets c023's StdTemp on purpose before I drop that write. Note that stdTempOption can be null if nothing is selected, and the .Id access would then throw. A test should confirm that choosing TP25 makes StdTemp2 active, and that c022 ends up with the same StdTemp selection as the parent while c023 stays untouched.